In ConfirmOrderingWithFiscalYearCommandHandler, the list that wraps the single robot model and is handed to the user task command as RobotModel is named model1. The name is meaningless and hides what the variable holds. It should have a descriptive name that matches the sibling ConfirmOrderingCommandHandler, so both handlers read the same way.

Right now the handler builds a dictionary called model with the order data, including a "Stores" entry joined from storeBaseFactors. It then wraps that dictionary in a one-item List<Dictionary<string, object?>> named model1. That list goes into the command as RobotModel, with TriggerType set to UserTaskTriggerType.OnGeneratingOfferPriceRequest and EventUserCode set to issuerUserCode. The wrapping exists because RobotModel takes a list. Still, "model1" suggests a numbered sibling of model rather than a collection of robot models.

I am renaming it to robotModels because that matches the property it feeds and the plural shape of the value. The same rename is happening in ConfirmOrderingCommandHandler, so the two handlers stay in step. This is only a rename of a local variable, and it is used in just the two places, so behaviour does not change. Existing tests should pass as they are, and no new test is needed.